Deleting a device and de-allocating a device from an employee both happen through a plain link. Any request that reaches that URL carries out the action, even if it was not sent from the portal's own list page. Both actions should only take effect when submitted from the page that lists the device or allocation. A stray or crafted request should change nothing.

Managers should also be limited to their own site. A manager of one site should not be able to list the devices of another site or de-allocate them.

Today the device tests treat deletion and de-allocation as navigation. `Device/DeleteDevice/{id}` is fetched with a GET, and the test then checks that it lands on `/Device/ViewDevice` with the device gone. The de-allocation test scrapes an `href` containing `DeAllocateDevice` out of the allocation row and follows it. So the test suite currently pins down exactly the behaviour we want to get rid of: a bare link that changes data. These tests have to be rewritten alongside the controller and view work, or they will fail against the new behaviour.

What I want the tests to say has two sides. First, a request that does not come from the page, via a `Forge` helper on the portal client, must leave things as they were. For delete, the device id is still found afterwards. For de-allocate, the row still shows `<td>Allocated</td>`. Second, the real path must still work: a `Submit` helper posts from the page just fetched (`Device/ViewDevice` or `Employee/ViewAllocationDevice`). After that we still expect the redirect back to the list page, the row to read De-allocated, no de-allocate control left in the row, and the device to reappear in `BindDeviceBySite`. I'd rather assert both halves in one test than only the happy path. Otherwise a change that simply breaks the action would pass.

I'm dropping the assertion on the exact `href` string. Once the row renders a form, there may be no `href` to match. The inventory tests' `Link` helper is being widened to accept `action=` as well as `href=`, which suggests the rows now use forms. Building the de-allocate URL from `userId`, `siteId` and `deviceId` directly keeps the test independent of markup.

The later test, which de-allocates one device so that a second can be allocated to the same user, also uses a bare GET. It needs the same switch to submitting from `Employee/ViewAllocationDevice`. If it kept the GET, the de-allocation would silently not happen, and the final "Device Allocated Successfully" assertion would fail for the wrong reason.

For the site boundary I'm adding a test with two setups. The admin creates a site, an operator allocated there, and a device allocated to that operator. It also creates a separate manager allocated only to a different site. The test then checks two things:
- `Device/GetRecord?SiteID1=` for the first site must not include the device's IMEI when the manager asks.
- A de-allocate request the manager posts from a page they can legitimately open, through a `PostFrom` helper, must leave the admin's view still showing Allocated.

Using a real page the manager can reach matters here. It means the rejection comes from the site check, not just from the request lacking whatever the form supplies.

Edge cases to keep in mind: the manager's login relies on the mailed password, so the address must match what the user was created with. Unique names keep runs from colliding. Whether `Forge`, `Submit` and `PostFrom` already exist on `Portal` needs a look; if not, they belong in the shared test helpers. The test should pin down no-op-on-forgery, success-on-submit, and no cross-site listing or de-allocation.